Going back to the main menu from the pause screen leaves the game frozen, because the time scale set while paused carries over into the menu scene. Also, a fresh player who has never saved a level is not advanced from level 1 to level 2 when they progress. Both need fixing.

Right now `manuButton` only sets `AudioListener.pause` to false, shows the loading image, and calls `Application.LoadLevel("mainmenu")`. The comment there says timeScale deliberately stays as it was. But `Time.timeScale` is global and survives a scene load. If the player pauses (probably setting it to 0) and then picks the menu, the main menu and every later level run with time stopped. Resetting `Time.timeScale` to 1f right before the load is the simplest fix. It matches the audio unpause already done there, and it saves the menu scene from having to guess the state. I'll update the comment so it no longer says the opposite.

The level-advance chain compares `PlayerPrefs.GetInt("level")` to 1. On a new install the key is missing, so the read returns 0 and the level-1 branch never runs. Passing a default of 1 makes the unsaved case behave as level 1, which sets level to 2 and goes on to the lock check. Other `GetInt("level")` reads elsewhere probably need the same default, and that still needs a look. A test should check that timeScale is 1 after choosing the menu while paused, and that with no "level" pref saved the stored level becomes 2.